The month-card reward calendar test only checks that tapping today's cell grants coins and keys. It never checks that the calendar lays out as a grid. A broken layout, for example all days in one row or misplaced weeks, would still pass. The test should catch that.

Right now the test takes today's date, looks up the reward through MonthCardRewardManager.getRewradItem, records Coins + Keys, and taps the cell named after today's date in yyyy-MM-dd form. Nothing checks where the day cells sit on screen. I want the test to pin down that the calendar's rows stack. The cell a week after the first shown day should sit directly under that first cell: same x, lower y.

I take the first day from MonthCardRewardManager.getShowStartDate(today) rather than the first of the month, because the shown grid probably starts at a week boundary. The cells are found the same way the taps find them, by name with GameObject.Find. I compare transform.position with an exact x match. That should hold for cells in one column of a layout, though it is worth confirming no float drift creeps in. The assertion message carries both positions so a failure shows what went wrong. No production code needs to change.